The login flow accepts more attempts than it should. A picture captcha stays valid after a failed login, so one code serves any number of password guesses. An SMS code can be guessed wrong without limit. An account that needs the SMS step is already treated as logged in once its password is accepted, before the SMS code is checked. The captcha should be good for one attempt only. An SMS code should stop working after five wrong entries, so a fresh one must be requested. The session should count as logged in only after the SMS step succeeds. Tests should pin all of this down.

Today `Login` reads `Session["Code"]` and compares it with the submitted code, but it never clears it. A second request with the same code passes the captcha check again. After the password is accepted, `Login` sets `context.SessionObject = user` even when `HelpCode` says the SMS step is still required. So the half-finished session can already call other actions. `MobileLogin` only compares `smscode` with `Session["SmsCode"]` and throws "验证码有误,请重新输入！" on a mismatch. Nothing counts how often that happens.

On the handler side, the plan is to remove `Code` from the session as soon as it is read. A pending user waits in the session separately, and `mobileCode` takes the account from there, falling back to `SessionObject`. That user is promoted to `SessionObject` only when the SMS code matches. I could have kept `SessionObject` set and guarded the individual actions. But an explicit pending slot keeps every other handler's view of "logged in" unchanged. `mobileCode` resets `SmsTries` to 0 with each new code. On each mismatch the counter goes up, and at 5 `SmsStatus` is dropped. The existing "not yet fetched" path then answers until a new code is requested.

Most of the work is in the tests. In the captcha test, a wrong captcha comes first, then a wrong password with a fresh code. Then the correct password with that same, already used code must be refused with the captcha message, which shows that a code serves one attempt.

In the SMS test, I want a `ChangePassword` helper. Calling it right after the password login must return "登录已失效，请重新登录！", which proves the user is not yet in the session. After a successful SMS login, the same call must get as far as "原始密码不正确，请重新输入！" because its old password is deliberately wrong. That shows the session now holds the user without actually changing anything. The old test picked a wrong code with a ternary against "100000". Since generated codes are 100000–999999, "000000" is a fixed wrong value and is simpler. I pull fetching a code from the stub's message list into a `Code()` helper so it can be called twice.

The edge cases to pin are these. Five wrong entries in a row each return the mismatch message. Then the correct code is refused with "尚未获取验证码,请获取验证码！". After a new code is fetched, one wrong entry followed by the right code succeeds, which proves the counter was reset. The wrong mobile number check stays as it is. Other files need a look too. The password change now goes through hashing helpers whose behaviour I should confirm. The user tests and log tests change alongside for stored passwords and HTML encoding of log text.